The login screen with the register, account, guest, Facebook and WeChat buttons still wires its clicks the old uGUI-style way. Those buttons now come from a different widget set, so the screen no longer works with them. Clicks should reach the same handlers as before, matching the other migrated screens.

In UIEvents, UILoginDaldanex calls onClick.AddListener on each button's m_button for register, account, guest, Facebook and WeChat. Other screens (UIRegister, UILoginBind, UILogin, UIPay, UIAccount) are moving to EventDelegate.Add(button.m_button.onClick, handler). The JalretecUnity aliases for EventDelegate and UIButton are also being dropped elsewhere. So m_button.onClick is probably now an NGUI-style delegate list. A list has no AddListener, which means the current calls break.

I'll switch all five bindings to EventDelegate.Add and keep the same handler methods. The handlers are parameterless, which fits the callback form EventDelegate expects. I won't write a local adapter or a wrapper on DaldanexButton, because every sibling screen uses the same direct call. UIEvents probably runs only once per screen, but that still needs a look, since repeated calls could stack handlers. A test should check that clicking each button calls its own handler exactly once.